When the focused row is the last one in the port grid and the user links it, there is no row below it. The risk check then runs against nothing. Linking from the last row should go ahead quietly, with no confirmation prompt, and the rest of the link handling should stay as it is.

The handler invokes `auam`. It then fetches the row at `tvTableView.FocusedRowHandle + 1` and casts it to `CargoReletPortItem`. That result goes straight into `GetLinkAskMsg`, and if a message string comes back, the user is asked to confirm. On the last row, `GetRow` at handle + 1 probably returns null, because there is no next row. So `GetLinkAskMsg` receives null. I still need to check how it handles that, but it likely either dereferences the item or returns a misleading message.

The narrowest fix is a null check inside the same condition that gates the question. A missing next row then means "nothing risky", exactly like a null message, and the code falls through to the normal link path. I prefer this to making `GetLinkAskMsg` accept null, since the caller knows why the row is missing. I'll also extend the comment to say that no question is asked on the last row. A test should focus the last row, trigger the link, and confirm that no message box appears and no exception is thrown.